When a character is selected, the hexes it can walk to are computed wrongly. Step levels spread only between tiles marked as water, and between water and wells, but ordinary street hexes are not marked that way. A piece standing on a street therefore gets no normal walking range. Movement should spread across street hexes, and from streets to wells and back, as the board rules intend.

In ChessUnit, the loop over `neighborsList` gives a neighbour a step level from the current hex only for certain kind pairs: water to water, well next to water, and water next to well. It then updates the neighbour when its `_stepLevel` is 100 (probably meaning unvisited) or when it exceeds the current level by more than one. On the boards the game uses, plain street hexes probably carry `MapUnitKind.defaultValue`, not `Water`. The test board documents '.' as a street with that kind, and Map's switch now treats `defaultValue` as the street case alongside Well and LightHolder. So the kind check never matches streets, and the walking range stays empty.

The fix is to replace `Water` with `defaultValue` in all three pairings and keep the structure as it is. Well-to-well adjacency stays excluded here, as it is today. Buildings, light holders and exits remain outside this walking propagation. Other places that compare against `Water` or `Street` still need a look. A test should check that a piece on a street gets step 1 on adjacent streets and on adjacent open wells, and that the search leaves buildings at the unvisited value.